The checkout flow in the hall view model misbehaves when two checkouts overlap. The order id is kept in a static field, so a later checkout on any instance can overwrite it while an earlier one is still running. The earlier checkout can then poll the wrong order's total and clean the wrong desk. Each checkout should poll and clean up only its own order and seat.

Separately, a missing server reply, or a reply whose "result" is absent or not a boolean, currently throws inside the subscribe callback. It should count as a failed attempt and be retried like any other failure.

Right now the background chain started by Observable.ToAsync copies args.Item1 and args.Item2 into _seatId and _orderid, and then reads those fields in later steps. It reads _orderid in the GetOrderTotalPrice polling loop and reads both fields in SeatService.AutoCleanDesk. Because _orderid is static, another checkout can replace it during the polling sleeps or during the retries. The chain would then price and clean the wrong order and seat. The args tuple is local to this call and cannot change, so I'll have the polling and the desk cleanup read args.Item2 and args.Item1 directly. I'm keeping the field assignments, because other code probably depends on _seatId and _orderid for binding or later use. I'll reword the comment so it says the polling and desk cleanup read args instead. Making the field non-static would be a wider change with unknown effects elsewhere, so I'm leaving that alone.

The retry loop casts jsonData["result"] to bool with no checks. A null reply from GetRequestJObjectSync, a missing key, or a non-boolean token throws inside the callback. I'll guard it in one condition: a null jsonData, a null result, a token whose Type is not JTokenType.Boolean, or a false value all take the sleep, decrement, retry path. When the attempts run out, result stays false, so neither the desk cleanup nor PhpOperateLogSync runs. The loop still resends the same json each time.

One edge case stays as it is. int.Parse still throws when the seat id is empty on the snack path, and I'll update that comment to say "seat id" instead of naming the field.

Tests should check that a second checkout started while the first is polling does not change the order or seat the first one cleans. They should also check that null, missing, string-typed and false results are each retried and end with no cleanup.